Several of the parasite's takeover rules fail in real play, and the tests do not catch it.

When the parasite dies while a creature such as a vulture is holding it, the holder should become the host and let go of the grasp. A killed host should still pass control to its own killer, and that killing blow should still do real damage.

A leviathan whose jaws snap shut on the parasite should become the host only when the "dllCanBePossessed" option is on. When the option is off, nothing should happen and no death chance should be used up.

With the "blood" mod active, the host's burst should spray that creature's own coloured blood instead of sparks.

The current J6 test kills the parasite by calling Player.Violence from a green lizard, and it checks that the lizard becomes the host, that the camera follows it and that the player is out of the room. That path is easy because the violence call names the attacker directly. The way the parasite usually dies, being held by a predator, is never exercised. My guess is that the takeover logic keys on the attacker that violence leaves behind. If so, a death inside a grasp either hands control to nobody or leaves the new host still clutching a player that has left the room. I want the test to go through the real Grab call with a vulture and then Die. It should assert that the vulture becomes the host, that the camera follows it, that the player is out of the room, and that vulture.grasps[0] is empty afterwards.

The second half of J6 keeps its purpose: a host killed by a red lizard passes control to that lizard. I am adding a check that the vulture's HealthState health actually drops under the bite. The point is to prove the blow lands on the host. Without it, the test could pass only because Die is called right after, even if a controlled host ignores damage. That needs a look in the violence handling for controlled creatures.

For the leviathan I want to drive BigEel.JawsSnap itself rather than building its clamped objects by hand. That fits the neighbouring eel test, which now also calls JawsSnap before Swallow. Possessing a leviathan sits behind "dllCanBePossessed". With the option at its default, a snap must leave host.Host null and Player.vars().deathchances at 0. A refused possession must not quietly cost the player a life. With the option on, through WithOption and a fresh StartCycle, the eel becomes the host, the camera follows it, and the player leaves the room. The eel path probably kills or grabs through its own code rather than through Violence or a normal grasp, so the snap handling likely needs a hook of its own that checks the option.

For the blood plugin, the burst currently seems to emit Spark objects only. With the "blood" mod active, the burst should spray BloodParticle objects whose creatureType is "BlueLizard". Their colour should come from BloodMod.creatureColors for that type, so the spray matches the host rather than a fixed colour. The test revives into a blue lizard, adds food, and holds "J P M" for up to 400 ticks until the host is gone. It then expects between 20 and 400 such particles and no Spark at all. The range is deliberately loose, because particle counts depend on timing and I only want to pin down that a real spray happened. The production side has to detect the mod and, when it is present, produce particles the mod's own classes accept.

Several other test files need the same hook-ordering helper, so Beneath moves into GameFixture next to WithMods. The ad-hoc delegate trickery in the daddy long legs test then becomes a plain probe observed over real ticks. WithMods also lets the mask-and-light test run a second time with the customisation plugin active.

Edge cases I keep in mind: the holder must release even though the grasp was CanNotShare. The leviathan off-case must not touch death chances. The blood path must fall back to sparks whenever the mod is absent, which the existing J9 test without mods should keep covering.